The silencedetect audio filter class no longer builds against the current filter and option-definition model. The base filter constructor and the option definition types now take plain parameter names such as key, description, inputs, outputs, timeline, commands, flags and defaultValue. This class still passes the older const-prefixed names, and it also carries using directives for namespaces it does not need. I want silencedetect brought in line with the sibling filter classes so the library compiles again. Its behaviour must not change: the same n, d and mono options, with the same defaults, flags and ranges.

Right now the silencedetect constructor hands its metadata to the base class with named arguments like constKey, constDescription, constInputs, constOutputs, constTimeline and constCommands. Its option definitions use the same pattern. OptionDefDouble for n and OptionDefBool for mono take constDescription and constFlags. OptionDefDuration for d goes further and uses constDefaultValue. Other filters such as sidechaingate, pp and pp7 are moving to key, description, inputs, outputs, timeline, commands, flags and defaultValue. So this file's named arguments probably no longer resolve to any parameter, and the build fails.

The fix is to rename the named arguments only, not reorder them into positional calls. Named arguments keep the call sites readable and match how the neighbouring filters are written. Positional calls would also silently depend on parameter order, whereas what just shifted is the parameter names. One thing to watch: sidechaingate keeps constSliceThreading in its base call, while pp moves to sliceThreading. This filter derives from the same kind of base as sidechaingate, so I leave constSliceThreading as it is. I still need to confirm that the audio filter base really still exposes that name. OptionDefDuration's default is a string, "2", and it stays a string, only passed as defaultValue now.

I also want to drop the using directives that look unneeded. Those are Emby.Ffmpeg.Linq, the Filters.Collections and Filters.Options namespaces, and Model.Features.Graphs. They may no longer exist after the model reshuffle, and nothing visible in this class appears to use them. I'll check that nothing further down the file, such as helper overrides, relies on one of them before removing it. None of the values change: the keys, descriptions, defaults (0.001, "2", false), min and max, and AvOptionFlags.Filtering | AvOptionFlags.AudioParam all stay as they are.

For tests, the main check is that the project compiles. Beyond that, a test should create silencedetect and assert that OptionDefinitions contains n, d and mono, with their defaults, flags and ranges unchanged. It should also assert that the filter's key, input and output pins and its timeline and commands flags still come through the base class.